The hash table's resize paths keep a local called `newEntries` that actually holds the old entries array. This misleads anyone reading the rebuild logic. Other files have similar pointless temporaries. The code should read honestly, and behaviour must not change.

In both rebuild paths, the one that computes `internalCapacity` from `capacity / Constants.HASHTABLE_MAX_LOAD_FACTOR` and the doubling one, the code assigns the current entries array to a local named `newEntries` before building a fresh `Data`. It then iterates that local to copy the occupied slots over. The name suggests the freshly allocated array, but it is just an alias of `entries` or `data.entries`. Since the real new storage lives in `newData`, the alias is the source being read, not the destination.

I'll drop the alias and loop over `entries` and `data.entries` directly. Renaming it to something like `oldEntries` would still leave a local that adds nothing. The reference is read once, so the iteration source is unchanged. The point the surrounding comment makes, that concurrent readers never see a half-filled table, still holds. Existing resize tests should pass unchanged. A check worth keeping is that every occupied entry survives a resize.